FormSearchMeter carries a third print document that is created but never used. The year calculation also converts a string to a string for no reason. Both add noise and compiler warnings. The form should lose this clutter and keep printing and year totals exactly as they are.

FormSearchMeter declares the field printDocument3, and InitializeComponent creates it alongside printDocument1 and printDocument2. As far as I can tell, nothing else in the form refers to it. It has no PrintPage handler and is never handed to a preview dialog. Removing both the field and its creation is enough, but I still need to search the designer code and the rest of the file for any leftover reference, such as a components.Add or a property assignment, which would break the build. Just before the totals loop, ThisYear is computed by calling ToString() on the result of ToShortDateString(), which is already a string, so that call can simply go.

Dropping that call does not change behaviour. The value is still parsed from the first four characters of the short date, so it still depends on the date format putting a four-digit year first. I am leaving that assumption alone in this cleanup. A quick check should confirm that the form builds, that printing through the first two documents still works, and that the yearly totals come out the same as before.